The boss tests repeat the same frame-stepping loop. Tirano has a helper that records the states it goes into from idle, but it only works for Tirano and returns a joined string. Both Amazona tests write their own copy of that loop, each with its own idle name, frame budget and dedupe rule, and one also fires a clip event on every frame. I want one shared way to record a boss's state picks that every boss test can use. The existing assertions should still hold, and a new boss test should not need yet another copy of the loop.

Right now `Picks(TiranoEnemy tirano, string last)` steps the loop at 1/60 s for up to 60 * 60 frames, or until the state equals `last`. Each time the state changes to something other than `TiranoStates.Idle`, it appends that state to a space-separated string. The first Amazona test has its own loop with the same 60 * 60 budget. It stops once `seen` contains "TAmazonaStateSliceJumpHell", skips "TAmazonaStateIdle", and only adds a state when it differs from the last recorded entry. On any frame where she is in "TAmazonaStateShootJump", it plays the "AllowShot" animation event. The second Amazona test runs a flat 60 * 20 frames with "AmazonaStateIdle" as the idle state and no stop condition.

These are all the same idea: watch a boss from its idle and record what it picks. The only differences are the object, the idle state name, the stop state, the frame budget and an optional per-frame hook. So I will generalise `Picks` to take a `GameObject`, an idle name, a last state, a `frames` count that defaults to 60 * 60, and an optional `Action<string>` called with each frame's state. It will return a `List<string>`, because the Amazona assertions index into the list (`seen[1]`, `seen[2]`) and compare whole arrays. The Tirano tests can wrap the call in `string.Join(" ", ...)`, so their expected strings stay exactly as they are. I considered keeping the string return and splitting it in the Amazona tests, but a list is the more natural type, and joining is cheap where a string is wanted.

The per-frame hook is what lets the first Amazona test fold in. Its "AllowShot" nudge has to run every frame she sits in ShootJump, not just on the frame she enters it, so the hook fires on every iteration. It runs after the state is read and recorded, which matches the old order within a frame closely enough, since both happen in the same step. For the second Amazona test there is no stop state, so I will pass `null` as `last`. The loop condition `state != last` then never ends early, because `state` is always a string ("" at first), so it runs the full 60 * 20 frames as before.

One edge case needs care: the dedupe rule changes. The old Amazona loops skipped a state only when it matched the last recorded entry, so a sequence like A, idle, A was recorded as a single A. The shared helper records a state whenever it changes into a non-idle state, so A, idle, A now gives A twice. That is arguably more faithful, but I need to check that neither Amazona sequence relies on the collapse. The first test asserts an exact eight-entry sequence with no repeats. The second only checks the count and early positions, and the count check is `>= 5`, which only gets easier to meet if repeats show up. Stopping also shifts slightly. The old loop checked `seen.Contains` at the top of the next iteration, while the new one checks `state != last`. Both stop right after the frame on which SliceJumpHell is entered.

By the time the hook runs, `state` has already been read that frame, so it never sees the initial "".

No other code needs to change beyond the four call sites, since `Picks` is private to this test class. The tests themselves pin down the behaviour: the Tirano sequences under seed 7 must keep producing the same joined strings, the Amazona intro-to-SliceJumpHell sequence must match entry for entry, and the seed-1 Amazona run must still show JumpAttack second and a slice or shoot pick third. If any of these shift, the most likely cause is the dedupe difference, and I would look there first.